The settings read helpers check whether a key exists before reading it, even though Unity's PlayerPrefs already handles missing keys. I want GetInt and GetLong tidied so each does a single lookup. Callers must still get the default whenever a key is absent.

Right now GetInt asks PlayerPrefs.HasKey and then calls GetInt(key), falling back to defaultValue itself. PlayerPrefs.GetInt has an overload that takes the default directly, so passing defaultValue through does the same job in one call. GetLong does the same: HasKey first, then long.TryParse on GetString. For a missing key, GetString returns an empty string, TryParse fails on it, and the method already returns defaultValue. So the HasKey guard adds nothing there either. This is part of a wider cleanup pass, not a bug fix, and I don't want behaviour to move. The setters stay as they are.

There is one edge I should keep in mind. A key that exists but was stored as another type may behave a little differently through the default-taking overload. That probably doesn't matter, because these helpers are the only writers. Tests should cover four cases. An absent key returns the given default for both methods. A stored int or long round-trips through the matching setter. A string value that can't be parsed makes GetLong return the default.